BasicPlayer's names no longer match what its methods do or what the Combat interfaces now expect. The guard and slow interfaces have been renamed (CanGuardAgainst, Slow, GetSlowResistance), but BasicPlayer still exposes the old names, including a "burn" entry point that actually applies a slow. The freeze, burn and black-hole checks also go through thin helpers that hide which buff type is involved. I want BasicPlayer's public surface to line up with the interfaces and its buff handling to read plainly. Behaviour must not change: same cleanup on reactivation and purify, and the same stun, silence and incapacitation rules.

Today BasicPlayer handles three special buffs through paired helpers. After _buffManager.ActivateAllBuffs(), and again in Purify after RemoveExclusiveBuffs(), it checks Has_BlackHoleBuff, Has_Burn and Has_FreezeBuff in that order and calls the matching Resolve_ method for each one present. IsIncapacitated, IsSilenced and IsStunned all open with Has_FreezeBuff() as their "nightmare" test before they fall back to HasSheepBuff(). Several other members have names that do not match their behaviour. ReceiveBurnEffect_New just calls ApplySlowBuff(inTime, outTime). Get_BurnWorkRatio returns 0. IsBossInFrontOfMe_Another is really a facing test on x that decides whether the attacker can be guarded against.

The immediate cause is the interface renames in Combat. The guard interface now declares CanGuardAgainst(IAttackerUnit), and the slow interface declares Slow(float, float, int) and GetSlowResistance(bool). BasicPlayer has to provide those exact names. So IsBossInFrontOfMe_Another becomes CanGuardAgainst, ReceiveBurnEffect_New becomes Slow, and Get_BurnWorkRatio becomes GetSlowResistance. Their parameter lists and bodies stay as they are. While I'm here, GetElementBonusRatio becomes GetThunderResistance, still returning 0. In the hit path, Is_MeleeAttackingMonsterAtFront becomes HasAttackingNpcs. I still need to confirm that HasAttackingNpcs answers the same question, because the comment above that branch still describes a melee monster attacking from the front.

For the three special buffs I could keep the Has_/Resolve_ wrappers and rename them. I'd rather call _buffManager directly: HasBuffTypeId20 with RemoveBuff(BuffData.BuffTypeId20), HasBuffTypeId08 with RemoveBuff(BuffData.BuffTypeId08), and HasBuffTypeId03 with RemoveBuff(BuffData.BuffTypeId03). Then the buff manager is the single source of truth, and a reader can see which buff type each branch touches. This only preserves behaviour if each Resolve_ helper did nothing beyond removing its buff. I need to read them before deleting anything. If, say, Resolve_FreezeEffect also tears down a visual effect, plain removal would leave that effect behind, and the side effect has to move somewhere. The same goes for the Has_ checks: I'm assuming black hole maps to type 20, burn to 08 and freeze to 03, and I'll verify each mapping against BuffData.

On edge cases, I keep the removal order (20, then 08, then 03) in both places, so any interaction between them on removal stays the same. ActivateAllBuffs still runs before the checks, as the comment there requires. In Purify the cleanup still happens before PurifyBuff is added. The three status checks keep the same fallback chain and only swap their first test.

These methods are virtual, so any subclass overriding the old names will fail to compile, because its override no longer finds a base member. That is helpful, since it lists every override I have to rename. I also need to update callers of the old names across the project, and any other class implementing the two interfaces. The other partial of BasicPlayer and the NPC classes may carry their own copies. If nothing else uses the Has_/Resolve_ helpers afterwards, they can go.

For tests, I'd pin down that ReceiveBurnEffect-style input now arriving through Slow still applies the slow buff with the same in and out times. CanGuardAgainst should return true for an attacker at greater x when IsPlayer() holds and at smaller x otherwise. A player carrying buff types 20, 08 and 03 should have all three removed after Purify and after reactivation. IsStunned, IsSilenced and IsIncapacitated should be true while type 03 is present and false once it is removed and no sheep buff is active. GetSlowResistance and GetThunderResistance should still return zero on the base class.